MethodResult still takes and exposes its type as TypeDeclaration, while the code-completion layer around it is moving to TypeReference. Result types produced through MethodResult no longer line up with those callers. MethodResult's constructor and ParameterType should work in TypeReference, so result types flow through without mismatches.

MethodResult keeps a private type field, receives it through its constructor alongside an IMemberDeclaration owner, and returns it unchanged from ParameterType. The rest of the surrounding code is switching to TypeReference as the common type abstraction: owners and DeclaringType in the method and metaclass member classes, the expected type in the completion context, and the metaclass type's base class. NetMethodInfo.ExprType returns Result.ParameterType directly, so a TypeDeclaration here would clash with its new TypeReference return type. Adding a conversion or wrapper in MethodResult would only hide the mismatch. Changing the field, the constructor parameter and the property keeps the class a plain holder.

The IParameter interface probably declares ParameterType too, so its signature and every implementation of it, SimpleParameter included, still need a look. Every place that constructs MethodResult must now pass a TypeReference. A test should build a MethodResult and check that ParameterType returns the same TypeReference instance. It should also check that ExprType on a method info built on top of it gives back that same type.